In the test host, the simulated pointer hit picks the last Image under any object. Over things that are not cards, such as buttons or panels with inner pictures, that gives the wrong target. Only over a card, or a slot holding one, should the card's front picture be hit. Everything else should be hit as itself, so handler lookup matches Unity's raycaster.

Right now 命中 returns the last Image found among any object's children, falling back to the object itself only when it has none. That is right for a card, whose frontmost picture sits in front and is what Unity's raycaster would report. It is wrong for anything else with nested Images: the hit lands on some inner child, and 处理者 then walks up from that child rather than starting at the object we meant to point at. I narrow the rule to the two cases that actually need it. If the object is tagged "背包格子" and has children, I step to its first child. If the result is tagged "物品模板", I return the last Image in its subtree; otherwise I return the original object.

Edge cases: a null g still yields null. An empty slot, or a slot whose first child is not a card, is hit as the slot itself. Using Last() rather than LastOrDefault() assumes every card has an Image, which probably holds but is worth confirming. Tests should pin down three things: a slot holding a card resolves to the card's front Image, an empty slot resolves to itself, and a non-card object with child Images resolves to itself.